When a letter is fully traced and then reset for the next trial while its fill is still running, the fill carries on and the letter is still reported as completed. A reset letter should report nothing, so a stale completion does not leak into the next trial.

The letter keeps its fill in `fillRoutine`. Both the reset path and the other path that cancels it call the letter's own `StopCoroutine(fillRoutine)` and then null the field. The routine is probably started on `Game`, not on the letter. Unity only stops a coroutine through the behaviour that started it, so this call likely does nothing. The field is cleared anyway, the fill runs to the end, and the completion callback fires after the reset.

I will stop the routine on the same runner that started it, using `Game.StopCoroutine`, in both places. I could instead add a guard flag that the callback checks after a reset. I prefer stopping the routine, because a guard would still leave a stale fill animating over the next trial.

I still need to check that every start of `fillRoutine` really goes through `Game`. The existing test already covers a normal completion. I will extend it: reset the letter, add a point, drag once and check that `FullyTraced` is true, reset while the fill is running, step 60 frames, and assert that `completed` stays null.